In battle, the only way to end the active unit's turn is the Space key, so mouse-only players have no way to do it. The skill bar should offer an on-screen end-of-turn button that behaves exactly like pressing Space.

Today SkillManager builds one UseSkillFrame per active skill of the current unit, and OnShortKey maps keys 1 to 9 and 0 onto those frames with (n + 9) % 10. Ending a turn goes only through KeyBoard's Space handling. I want an "EndTurn" button on the skill bar. A UI button's click event binds to a method on a component, and KeyBoard is probably not something the bar's view can point at directly. So I'm adding a small public OnSpaceButton on SkillManager that forwards to KeyBoard.Instance.OnSpaceButton. That way both the button and the Space key share one end-turn path, and the turn logic is not duplicated. I'm also updating the class header comment to mention the button.

The test J22 should click the "EndTurn" child of SkillManager.Instance to end the first turn, after running some frames so the bar is set up. It should then check that the next hero becomes CurrentUnit while the round count is still 0. After that, Space should still end the second turn, which confirms that both inputs behave the same.